Many source files still import namespaces they no longer use. The dossier-management file in GestionEntreprises.GestionDossiers is one example: it imports service namespaces for e-mail sending, organisation, tiers DTOs, transfers and partner connection. These dead imports hide the real dependencies, add noise, and get in the way of reorganising or splitting the Services assemblies later. They should be removed across the solution without changing behaviour.

The dossier-management file pulls in Lanlavik.Compta.ComptaGenerale.Services.EnvoiCourriel, Services.Organisation, Services.Tiers.Dtos, Services.Transferts and Services.ConnexionPartenaire. As far as I can tell, the code in this file no longer refers to any type from those namespaces. Those usings are probably left over from features that moved elsewhere. I drop these five and keep everything else, including the GestionDossiers, SaisieFicheEntreprise, AccesDossier, Droits and Dms imports, which are still in use. I'm doing this by hand, one file at a time, rather than running a blanket "remove unused usings" over the solution. A bulk run could also reorder imports or touch generated files in ways I don't want to review.

The main edge case is an extension method or attribute that comes only from one of these namespaces. A usage like that wouldn't show up as a plain type name. The same goes for XAML or code-behind partial classes that depend on the import. The same sweep covers the other files that import Services, Tiers, UIContracts.Services.AccesValeursDico, Rules and DonneesReference namespaces. In the one-line generated headers, I remove the unused namespaces but keep the IW alias. No behaviour changes, so the test is that the whole solution builds cleanly and the existing tests still pass.